Several local variables and parameters in the project class have names that no longer match what they hold, and that makes the load, save and compile-check code hard to follow. The XML node that holds CRC entries is called `scenes`, while the real scenes node is `scenes2`. A counter of CRCs is called `tiles`. A parameter uses PascalCase. The goal is names that say what each value is, in the same naming style as the rest of the code. The behaviour, the file format and the messages shown to users must stay exactly the same.

Right now the project loader takes `doc.ChildNodes[1].ChildNodes[0]` and stores it in a variable named `scenes`. A trailing comment is the only thing that admits it holds CRCs. The real scenes node at index 2 is called `scenes2`, and the first loop names its element `sceneEl` even though it builds `CRCField` objects. In the save path, `foreach (CRCField scene in CrcList)` has the same mismatch. In `UICheckForCompile`, the variable `tiles` counts CRCs, not tiles, and it is put straight into the user-facing text "CRC " + tiles + " has no tile included". Anyone reading that would think a tile count is being reported. `GetFileName` takes a parameter `FileName` in PascalCase, which looks like a property or type rather than a local.

The cause is only drift in naming. The code works, but the names send readers the wrong way, and that matters most in the loader, where the positional indices 0–3 are the only link to the XML layout. My fix is to rename: `crcs` and `crcEl` for the CRC node and loop, `scenes` and `sceneEl` for the scene node and loop, `crc` in the save loop, `crcNo` for the counter, and `fileName` for the parameter. I considered adding named lookups such as SelectSingleNode("crcs") in place of the index access, since the save path creates elements with those names. I decided against it. It would change how loading behaves if a file has extra or reordered nodes, and this is meant to be a pure readability pass. The comment `// Crcs` can go, because the name now says it.

The edge cases concern keeping the output identical. `crcNo` must be incremented and read exactly where `tiles` was, so both messages produce the same numbers as before. The second message still uses the counter's value after the loop, and I keep that as it is. In the loader, the CRC loop variable `crcEl` must not collide with the second loop's `sceneEl`. That is fine, because their scopes do not overlap. In `GetFileName`, all three uses of the parameter must be renamed together, or the method will not compile. Since it is a parameter, C# callers that pass it by position are unaffected. Any caller using the named argument `FileName:` would break, so I need to search for that.

Similar cleanups belong in the neighbouring classes at the same time. In the scene list control, `scene`/`s` becomes `scenes`. The selection locals `_s`/`_e` become `start`/`end`. The tileset renderer's `T` becomes `cellSize`. In the state-file reader, `magFile`, `rtz` and `skipBytes` become `magic`, `gzReader` and `length`. Each of these stays confined to its own method or class.

No behaviour changes, so a test should pin down that round-trip still works. Saving a project and loading it back should give the same CRC, dump and scene counts. `UICheckForCompile` should return the same strings, with the same CRC index, for a project with an empty CRC. `GetFileName` should return rooted paths unchanged and combine relative ones with the project directory. A plain build should also confirm that no renamed identifier was missed.